Modifiers that pass through this stat wrapper without clamping are not tracked the way clamped ones are, so later deletion of them probably does not behave like deletion of clamped ones. Clearing all modifiers also leaves stale tracking entries behind. Every added modifier should be tracked consistently, and clearing should reset all of that state.

Right now, when a modifier is added, a clamped add or multiply modifier is replaced by a derived one and that substitute is recorded in the `modifiers` map under the original key. Any modifier that is forwarded unchanged goes straight to `statBase.AddModifier` and never enters the map. `DeleteModifier` most likely resolves what to remove through that map, so these untracked modifiers probably get handled differently or missed. Separately, `ClearModifiers` clears `statBase` but leaves the map untouched, so old entries survive and could later be matched against modifiers that no longer exist.

I'll record the forwarded modifier as its own entry, using the same contains-then-append-or-create pattern as the clamped path so that adding the same modifier twice builds a list instead of overwriting. I key the check on `ReferenceEquals(modifierToAdd, modifier)` rather than repeating the clamp conditions, so any branch that forwards the original counts, and it can't drift from the logic above it. `ClearModifiers` must also clear the map. A test should add an unclamped modifier, delete it and confirm the stat goes back to its base value. It should also add the same modifier twice, and check that after clearing, a later delete or re-add leaves no leftover effects.